The termination-deadline option for the fifteenth of the month uses the awkward name `Day15OfMonth`, which reads inconsistently beside `EndOfMonth` and `EndOfContractDuration`. It should be renamed to `FifteenthOfMonth` so the public enum reads naturally, with the conversion from the external contract kind still mapping to it.

The conversion in TerminationDeadLineConversion maps each TContractTerminationDeadLineKind_V1 value onto our TerminationDeadLine enum with a switch expression, and any unrecognised value falls back to EndOfContractDuration. td15thOfMonth currently maps to TerminationDeadLine.Day15OfMonth. The names around it are written-out phrases, so that member is the odd one out. I am renaming the enum member rather than adding an alias. A second name for the same value would leave two ways to say one thing and keep the inconsistency. The switch arm then points at FifteenthOfMonth, and the other arms and the default stay as they are.

Since the member name changes, every reference to Day15OfMonth across the project has to be updated. That includes any reverse conversion back to the V1 kind and any place that serialises the enum by name, such as JSON string converters or stored values. Those places still need a look, because persisted names would break on read. A test should check that td15thOfMonth converts to FifteenthOfMonth, and that an unknown kind still falls back to EndOfContractDuration.